The level builder's colour count is wrong when a level reuses a colour: red, blue, red counts as 3 instead of 2, because it counts changes of colour between neighbouring coloured pieces rather than distinct colours. The count should reflect how many different colours the level actually uses. Separately, reading each cell's piece type depends on the device's regional number format, so the same level data can load differently on different phones. It should load the same everywhere.

Today, for each coloured piece, the builder compares the colour's string form with m_prevColor and bumps m_colorCount only when they differ. That detects runs, not distinct colours, so any colour that comes back after another one is counted again. I want a set of colour strings kept on the builder; adding to it returns true only the first time a colour is seen, and that becomes the condition for incrementing. I keep the same ToString key the old comparison used so equality means exactly what it did before. m_prevColor is still assigned in that branch, although it no longer decides anything there. The set is a field initialised once, so if the builder is reused for another level it needs clearing wherever m_colorCount is reset; that still needs a look.

The cell type comes from float.TryParse on the part before ':', which uses the current culture. I switch to the invariant culture while keeping NumberStyles.Float | NumberStyles.AllowThousands, the styles the short overload already applies, so only the culture changes. A failed parse still leaves pepletsType at 0, and a parsed negative value still marks an empty cell. Under the invariant culture a comma is a group separator, so a value written as "1,5" would read as 15. Tests should check that red, blue, red yields 2 and that parsing a cell like "-1" or "2" gives the same result under a comma-decimal culture.